The alliance members tab no longer builds. UpdateMemberItems, showMembers, indexChangedFunc, pageChangedHandler and pageLoaded in AllianceMembers are marked as overriding members that BaseAllianceTab apparently does not offer to override. The tab should compile again and keep its paging, ranking views and leaders display working, while still letting subclasses customise these steps.

AllianceMembers derives from BaseAllianceTab and declares five methods with override. pageChangedHandler always reloads the member list, then refreshes a ranking view. pageLoaded sets the pager from the server reply and takes curPage from that reply. indexChangedFunc records viewIndex and switches views. The override keyword only compiles if the base class declares matching virtual, abstract or override members, and probably BaseAllianceTab does not declare them, or not as overridable. That is why the tab fails to build.

One fix would be to add these declarations to BaseAllianceTab. But then every other tab would take on member-list paging hooks that mean nothing to it. Instead, I make them virtual in AllianceMembers and leave the bodies as they are, so a subclass can still override them. I still need to check whether any caller reaches these methods through a BaseAllianceTab reference. Such a call would stop dispatching to AllianceMembers, or fail to compile, and would need a change of its own. A test should check that the project builds, and that switching the toolbar index and paging still reload the members and refresh the active ranking view.